The C# output writer emits malformed text in three places. Interface lists are left with an unmatched ")". Declaration expressions get stray ")" characters, and without an initializer their comment is never closed. Double quotes and backslashes in literals are not escaped. The generated text should be balanced and well-formed.

In the type header loop over `type.Interfaces`, the first interface is prefixed with " : " when no base class was written. The comment there says every interface sets `colon` so that a closing ")" below balances it, but nothing ever opens that parenthesis. Writing "(" for the first interface instead of " : " makes the pair match and keeps the later ", " separators as they are. The declaration-expression writer has a similar problem. With an initializer it writes " */ = ", the initializer, and then two ")" characters. Without an initializer it writes only ")" and never closes the comment. I will drop both parens, and in the no-initializer case close the comment with " */".

In the character-escaping switch, '\'' and '\0' are handled but '"' and '\\' fall through unescaped, which breaks string literals. I will add both escapes. Tests should cover an interface-only type, a declaration expression with and without an initializer, and a string containing both a quote and a backslash.